The tilt control scheme goes by different names in different places. The tutorial code checks for TILT, while the phone input setup checks for ACCELEROMETER. Choosing tilt controls should start the tilt tutorial and create tilting input together, so every place needs to agree on one name for this input type.

The tutorial logic decides in two places whether the tilt tutorial applies: the property that says whether a tutorial should play, and the one that picks ETutorialType.TILT. Both compare _inputSetting.m_inputType against EInputType.TILT. The phone input Start method instead compares against EInputType.ACCELEROMETER before calling CreatePhoneTiltingInput, and its summary comment says the same. Two names for one setting is confusing. Depending on how the enum is defined, a player with tilt selected could probably get tilting input but no tilt tutorial, or the other way round. I am settling on the single name TILTING rather than keeping both, and I am pointing both files at it.

ETutorialType.TILT stays as it is, since it names the tutorial and not the input. The HUD branches stay as they are. The note that _inputSetting must be set by Initialize before use still holds. The enum definition and any saved settings or other references to the old names still need a look. A test should set the input type to TILTING and check three things: the tutorial flag is true when m_playTutorialTilt is true, the tutorial type is TILT, and the phone tilting input component is created.